The message sending window lets a user reserve a message for a later time. Nothing checks that a reserve time already in the past is turned down. I want a regression check that such a message is refused with the 30-minute warning and never stored, so a past time can't slip through unnoticed.

The G1 tests around MessageSend already cover refusals such as sending without cash. Each one signs in a church, sets up what the form needs, drives the form through Ui.Run and collects the message boxes it shows. The reservation path has no such test. The form is probably meant to compare the chosen time with the server time and require at least 30 minutes' lead. If that check broke, a past reservation could end up in the message table and nobody would know.

I'll follow the existing pattern. The church gets a sender number and a paid account, so no other refusal fires first. There is one member with a phone number and a memo text. I tick reserveCheck, set reserveDateEdit to yesterday and click contactButton. I pick yesterday rather than a time just under 30 minutes ahead. A time close to the boundary would make the test depend on the clock and on how the form rounds. A day back is plainly too early on any run. The test has to pin down two things. The exact warning text "예약전송시간은 최소 시스템시간보다 30분은 이후여야 합니다." appears among the boxes. No message row exists for "church-g1r".